Several scripts carry misspelled identifiers that make the code harder to read and search. Examples are the local `speedFactory` in the enemy movement code, `_gameObejct` fields, `widthNem`, and a `gameResurm` method. The names should be corrected to what they obviously mean, and gameplay behaviour must stay exactly the same. Enemy speeds, collisions, pausing and the UI should be untouched.

In the Move script's update path, an awake object tagged "Enemy" picks a per-ID multiplier of 0.85 or 0.9 for IDs 0 to 5. Any other ID keeps 0. It then advances z by speed * 0.04 times that multiplier each frame. The multiplier is held in a local called `speedFactory`, which reads like a factory object rather than a factor. It is the same sort of typo as `_gameObejct` in Console and Test, `widthNem` in GoldSprite and `gameResurm` in MainGameUI. I rename the local to `speedFactor` and fix the others in the same pass, so the codebase reads consistently.

This is a pure rename. I don't touch the per-ID ladder, the 0.04 per-frame step, or the lack of deltaTime scaling. Restructuring those would change behaviour and belongs elsewhere. The names are locals, private fields and a private method. The only risk is a missed reference, which the compiler would catch. I should still grep for string-based lookups such as SendMessage("gameResurm") or inspector bindings, which the compiler wouldn't flag. The existing per-frame movement numbers should stay identical.